The lobby message set has no keep-alive exchange. A connected client that sits idle around the runtime handoff cannot show it is still alive, and the server cannot confirm it back. Lobby traffic needs a heartbeat message and a matching acknowledgement, in step with the handoff window policy.

The `LobbyMessage` enum ends at `MatchmadeSeatEmoteWheel = 28`. Nothing covers a client heartbeat or the server's acknowledgement of it. The handoff window policy already defines these wire values as `OnlineRuntimeHandoffWindowPolicy.ClientHeartbeat` and `ClientHeartbeatAcknowledged`. I bind the new `Heartbeat` and `HeartbeatAck` members directly to those constants rather than picking the next free numbers, 29 and 30. That way the lobby dispatcher and the handoff policy cannot drift apart. This only compiles if those constants are compile-time values whose type fits the enum's underlying type. I also need to check that neither value collides with an existing member, because a duplicate would alias two messages silently.

While in the file, I drop the `(int)` casts on `expectedVersion` and `receivedVersion` in the `VersionRejected` send. They probably already have the parameter's type now, so the casts are redundant. I should confirm that.

The dispatcher, and probably the client, still need handling for both new messages. A test should check that the two enum values equal the policy constants and round-trip through the lobby send path.